The feature-level enum in the Direct3D namespace has a generic name, FeatureLevel. It is ambiguous next to similarly named types and does not follow the D3D-prefixed naming used for the other Direct3D interop types. The enum should be renamed to follow that convention. Interface signatures that use it, such as the device context's supported-feature-level query, should then refer to the renamed type.

The interface method GetMaximumSupportedFeatureLevel currently takes an IReadOnlyList of Direct3D.FeatureLevel and returns a Direct3D.FeatureLevel. Once the enum is renamed to D3DFeatureLevel, this signature has to follow, both in the parameter list and in the return type. The other members I can see here (CreateTransformNodeFromEffect, CreateBlendTransform, CreateBorderTransform) take no feature-level types, so they stay as they are. I am keeping the fully qualified Direct3D prefix rather than adding a using directive. That matches how the member is written now and avoids pulling the whole namespace into this file.

The rename is a source-breaking change, so I still need to check every implementation of this interface and every call site that passes or receives feature levels. Any list of supported levels built elsewhere probably uses the old name too. A build across the solution is the real test. Beyond that, a quick check should confirm that the method still returns the highest supported level from a given list, since only the type's name changes and not its values.